In changeWeapon, the TT pistol branch saves the selected gun to PlayerPrefs as a bare literal 1 rather than its weapon identifier. GameEndWrongly sets player health with the odd literal 00. Both should read clearly and stay correct if weapon IDs change.

Inside changeWeapon, the branch that checks SelWeapon == WEAPON_TT writes PlayerPrefs "SelectedGun" as the literal 1. It then saves and activates SPlayerProperties.GunTT. The stored value only matches the weapon if WEAPON_TT happens to equal 1. If that constant is ever renumbered, the saved preference silently points at the wrong gun on the next load. Writing WEAPON_TT itself ties the stored value to the same identifier the branch tests. I still need to check that WEAPON_TT really is 1 today. If it isn't, this changes behaviour, and any code that reads "SelectedGun" back has to agree. The other weapon branches should probably be checked for the same hard-coded pattern.

GameEndWrongly assigns 00 to PlayerProperties.playerHealth. That is just zero, but it reads like a typo, so writing 0 keeps the behaviour and removes the doubt. A test should select the TT weapon and confirm that "SelectedGun" holds WEAPON_TT. It should also confirm that GameEndWrongly leaves health at zero.